The purchase-order print test only checks that the QR code image on the form has a dark pixel somewhere along its middle row. That passes even if the code is garbage. The test should confirm that the QR code actually encodes the shown verification code, so a broken barcode gets caught.

Right now the test casts `f.QRCode_pb.Image` to a Bitmap and asserts that some pixel on the middle row has brightness below 0.5. That only proves something dark was drawn. A wrong payload, a mangled encoding or a random pattern would all pass. The real requirement is that the image decodes to `驗證碼`, which the test already compares against `f.驗證碼1_tb.Text`, so I want to decode it with ZXing's BarcodeReader and compare the text directly.

The complication is that the form draws the code with no quiet zone, and readers usually fail to find finder patterns that touch the image edge. Instead of changing the production drawing, I'll copy the image onto a larger white-cleared Bitmap with a 40-pixel margin on each side and decode that. Using `?.Text` means a failed decode shows up as a clear equality failure, not a null reference. The test project probably needs a ZXing package reference, which still needs a check.